Several climb tests only pass because they check too little. The height check accepts any value above 2 rather than the height the last meter fill should give. The respawn-after-ad test never makes the body fall before the video ends, so it never shows that the climber is put back at the saved height. The stats test would still pass if "Jumps" showed the lifetime total instead of this run's jumps. Tighten these tests so that they catch real regressions in climbing, respawning and stats.

The first climb test only asserts that Y("Climber") is above 2 after "wait 1.2". That passes for almost any jump, so it does not pin the link between the meter and the height gained. The test already records the meter fills in `fills`, probably as the fill amount sampled over time. I'll assert that the climber's Y is within ±0.15 of 4 times the last fill's first item. The tolerance covers physics jitter. The existing checks that the high score equals Y and that the danger line moved 1.5–3.6 still hold.

In the respawn test, the climber is still roughly where it died when the ShowAd button is clicked. So `Assert.Equal(PlayerPrefs.GetFloat("TempClimb"), Y("Climber"))` could pass without any reposition happening. To model a body that kept falling during the video, I'll set the climber's position to (0, -5, 0) and its Rigidbody2D velocity to (0, -5) before the click. After "wait 2.1" the climber must be at TempClimb, and its Y must be above 0. The second check catches a respawn that keeps the fallen position or lets the leftover downward velocity carry the body back down. The checks that the scene loaded only once and that the second death gives no offer stay as they are.

The stats test expects "Jumps: 2" after two taps. If the screen read the persisted "JumpsCount", a fresh PlayerPrefs would give a similar number and hide the bug. Seeding JumpsCount with 5 first forces the run count to come from this run only. The menu tests also get stricter: Escape must quit from MainScene, and the score must be updated exactly once.